AlertDialog returns stale results and can close the wrong window. If the user dismisses a dialog with the title-bar close button, the returned result is whatever the previous dialog left behind, so a caller may act on a choice the user never made. Also, when a second dialog is open, clicking a button in the first one can close the second dialog instead of itself. A dismissed dialog should report no choice, and a button should close only its own dialog.

Both the static m_Result and the static m_AlertDialog are shared by every instance. In the two Dispatcher.Invoke paths, a new AlertDialog is assigned to m_AlertDialog and ShowDialog is called. m_Result is never reset, so closing from the title bar returns the value from the last button press of any earlier dialog. The fix is to set m_Result to 0 after constructing each dialog and before ShowDialog in both paths, the MessageBoxResult one and the int one. Then a dismissal without a button yields 0. I still need to check that 0 is not a meaningful button index for the int overload. If it is, callers will not be able to tell a dismissal apart from that button.

In Button_Click, when m_KeepOpenAfterButtonClick is false, the code closes whatever m_AlertDialog points at and only falls back to "this" when the field is null. If another dialog has replaced the field, the wrong window closes. Instead I'll always call this.Close(), and I'll clear m_AlertDialog only when it refers to this instance, so a newer dialog's reference survives. I'll update both field comments to match. Tests should cover two things: a title-bar close after an earlier button press returns 0, and with two dialogs open, clicking a button in the first closes only the first while m_AlertDialog still holds the second.